The backstage tutorial, the first backstage visit after the main tutorial's theatre part, does not end properly within the session. After the tutorial's present, MAIN008 is only seen as complete once the game is restarted to the title, so the next visit in the same session is still not a normal one. Also, the doors can be tapped before the guide points at one. The tutorial should close when its present is given, spend no visit and no EP, and leave the doors shut until the guide opens them.

Today the test gets through the guide's messages, knocks and enters, and gives the present. Then it has to call GameServerProcess.NextRun and StepToTitle before it can see MAIN008 complete. It also has to call GiftMainController.SetTutorialEnable(false) by hand, because that static stays set and later tests would read it. So nothing in the present screen tells the server that the tutorial is over. When GiftMainController reaches STEP.EXIT with s_isTutorial set, it only ends the story and loads "Backstage".

I'll have STEP.EXIT request RequestOrderUpdateTutorialMain for MAIN008 when s_isTutorial is set, just before the scene change. That is the one point every tutorial present goes through. A relaunch workaround in the test would only hide the gap. The player host also has to match the real scene. Right now it only fetches each door's BoxCollider and leaves it enabled, so a door opens as soon as it is tapped. I'll disable the colliders so the doors stay shut until the panel opens them. I still need to check that BackstageBaseMain does enable them when the guide points at a door, or the tutorial will stall.

The test should first wait for BackstageBaseMain with no request in flight, tap Door_0, and check that Num_0 is still shown, meaning the door stayed shut. After the present it should expect update_backstage_status to be answered, with whatever count Answered takes, in place of the restart. It should then check MAIN008 is complete and that giftSendNum and emotional are still 5 and 300. Finally, a further visit via Visit("GiftItem0") should give a normal present line. That last check also shows whether s_isTutorial really clears without the manual reset, which I still need to confirm.